The effect classes, including IncreaseStaminaRegenEffect, are full of explicit casts that add nothing, such as casting increaseBy to int before dividing or wrapping a literal 0 in ObscuredInt. They make the percentage arithmetic hard to read and review. I want these expressions simplified so the intent is obvious, while every effect keeps exactly its current numeric behaviour.

In IncreaseStaminaRegenEffect, effectStart sets StaminaRegenBoost to StaminaRegen times increaseBy over 100f. effectEnhance adds a second boost computed the same way, and effectEnd resets the boost to zero. effectStart and effectEnhance write increaseBy as (int)increaseBy, and the reset writes (ObscuredInt)0. Those casts probably only restate conversions that already happen implicitly, so dropping them should not change any value. The wrapper's implicit conversions still need a look to confirm that increaseBy / 100f and a plain 0 resolve the way I expect. I keep the outer (ObscuredInt) cast on the product, because that product is a float and turning it into a whole number must stay explicit. Truncation toward zero therefore stays as it is.

The same cleanup applies to IncreaseWeaponDamageEffect, PoisonEffect, BleedEffect and the CreatureData resistance getters, so the code reads consistently everywhere. A test should pin down that results do not change. For example, a regen of 10 with increaseBy 50 applied twice should give a boost of 10, and effectEnd should leave the boost at 0. A weapon boost of 25 applied twice should give 0.5.